The wrapper classes expose `GetType` and `AsPointer` to COM clients, but they return plain .NET `Type` and `IntPtr` values. The rest of the library hands out VallaRel wrapper types. These two members should return `VallaRel.Type` and `VallaRel.IntPtr` in every wrapper, so script callers get the same scriptable object model everywhere.

In this file's wrapper, `GetType` (DispId 61) hides `object.GetType` and returns the `_OpenFileDialog` type. `AsPointer` (DispId 64) returns whatever `ClrUtils.AsPointer` produces. Both declare bare `Type` and `IntPtr`. Inside `VallaRel.Windows.Forms` it is unclear whether those names resolve to the `System` or the `VallaRel` types. Other wrappers spell out `System.Type` and `System.IntPtr` explicitly. I will write `VallaRel.Type` and `VallaRel.IntPtr` in full here and in every sibling wrapper. That removes any dependence on namespace lookup and using directives, and makes the COM-facing signatures consistent.

I am leaving `GetWrappedType` alone, because it reports the wrapper's own CLR type and should stay a `System.Type`. The bodies stay as they are. That only works if `VallaRel.Type` and `VallaRel.IntPtr` convert from `System.Type`, from the `(Type)` cast, and from `ClrUtils.AsPointer`'s result. That still needs a look. A test should check that a COM-side `GetType` and `AsPointer` call on a few wrappers returns VallaRel instances that describe the wrapped object, not the wrapper.